The FTP tests start a local pyftpdlib server and then wait a fixed 1.5 seconds, hoping it is ready. On a slow or busy machine they fail when the server isn't listening yet. On a fast one they waste time. Tests should start only once the server actually accepts connections.

Right now this test launches /usr/bin/python3 -m pyftpdlib on port 2121 with a writable "cmi" login, then calls Thread.Sleep(1500) before pointing Globals.ftpServer at 127.0.0.1:2121. The library test does the same on port 2122, but without -w. The sleep is a guess. The Python interpreter's startup time varies, so the first connection can be refused.

Instead, I'll put the launch in one shared helper, FtpServer.Start(root, port, user, password). It starts the process and then retries a TcpClient connect to 127.0.0.1 on that port every 100 ms until one succeeds. If nothing connects within 15 seconds, it kills the process and throws a TimeoutException, so a broken server fails loudly instead of hanging. The helper always passes -w. For the library test, which used to run read-only, that should be harmless, though it is worth confirming that the test doesn't rely on write failures. Both call sites drop their sleeps. The existing try/finally cleanup around the server probably still applies and needs a quick look.